The refund cart-detail inquiry and the cancel-payment cart transaction report show the cash payment labelled "CASH". Other cashier screens and messages (drawer transaction report, hold and reconciliation messages) now say "Cash", the pay type's description. These tests should expect that same "Cash" label so every screen agrees and the tests catch any page still showing "CASH".

Two tests here check the paid cart's detail. The refund one reads CartDetailInquiry and the cancel-payment one reads CashDrawerTransReportDisplay. Both match a payment row that starts with "<td>CASH</td>", then any cell, then the 10.00 amount. The label is probably now drawn from the pay type's description instead of an upper-case code name. The matching tests for the drawer transaction report, the hold variance message and the reconciliation message change from "CASH" to "Cash" at the same time. These two assertions would fail against the new pages, and if they were left loose they would stop checking the label.

I only change the label cell to "<td>Cash</td>". I keep the rest of each pattern as it is. The refund check still allows either "." or "," in 10[.,]00. The cancel-payment check keeps 10.00, where the unescaped dot matches any character. I leave the invoice and fee-row assertions alone. The match stays case-sensitive, so it now pins the mixed-case description, and a leftover "CASH" would fail it.